When a quest is finished in the garden hub, the camera should sweep over that quest's landmark before the quest's sequence continues, so the player sees what changed. The hub has no such step today. Scenes with no landmarks, and quests whose landmark cannot be found, must not stall: the sequence should simply go on. Other code also needs a way to reach the scene's cinematics component.

NewCinematicsController can already play a cinematic over a set of transforms with a finish callback, and it can move the camera to a single target. Nothing in it knows about quests or landmarks, though, so a quest-finish flow has no way to ask it to show the landmark that belongs to the quest. I'll add a method that takes the Quest and a callback, resolves quest.LandmarkId through the scene's LandmarksContainer, and hands that landmark's transform to the existing Play. Reusing Play keeps the camera behaviour the same as the other cinematics, which is why I won't build a separate camera path.

Not every scene has landmarks, so the container is injected with [InjectOptional] rather than [Inject]. GetLandmark returns null for an unknown id. In both cases, a missing container or a missing landmark, the method calls the callback immediately and returns, so the caller always continues. I'll also expose sceneSettings.Cinematics as a read-only property for callers that need the component. Tests should check three things: with no container the callback runs synchronously, with an unknown id it runs synchronously, and with a known id Play receives that landmark's transform. The caller still needs wiring, probably around the quest-finished signal.